The View > Toolbars menu does not let anyone show or hide the toolbars. Neither the form's own strips nor the ones plug-ins add can be switched off, and nothing is remembered between runs. On Mono the toolbars also lay out badly. The top strips are wrapped when the form is first laid out and then pinned back to fixed spots. After a resize, or when strips come and go, a row can run wider than the window and the last rows get cut off. Each toolbar should have a checkable entry in View > Toolbars, and a hidden toolbar should stay hidden after a restart. The toolbars should always wrap into rows that fit the window.

The View > Toolbars item, toolbarsToolStripMenuItem, gets no entries when the UI state is read from settings. When plug-ins are loaded, their strips go straight into one of the four panels of toolStripContainer1 with Controls.Add. On Mono, a Shown handler in the form's setup puts toolStripNoteTools and toolStripGSFTools back at fixed points in the top row. That only works for the designer's own strips at the designer's width.

The real cause is how Mono handles a ToolStripPanel. It seems to split the panel into rows once, at the first layout. After that, an added strip joins the last row, and a new panel size changes no row. So a row can grow wider than the panel. The panel is only as tall as the strips flow, so it cuts the last rows off. Hiding or showing a strip does not regroup the rows either. Fixed locations cannot fix this, because they break as soon as a strip is hidden, a plug-in adds one, or the window gets narrower.

My plan is to take every strip of a panel out and add it back in a set order, so each one joins the previous row if it fits or starts a new row. The order follows View > Toolbars, with the shown strips first, so hidden ones cannot hold a place in a row. I also call PerformLayout on each strip, because Mono leaves a strip's items where its first layout put them.

Even then, Mono can think a strip is at its row position while its window sits somewhere else, and then never move it. So after the rows have settled, on a BeginInvoke, I will place each strip after the one before it in its row. I will first send it off the panel so that setting the real location counts as a move. Running this on every SizeChanged would be wasteful. Instead, a check will look at the top and bottom panels and only regroup if a row with more than one strip is wider than the panel, or if the next row's first strip would fit on the previous row. The Shown handler will then just regroup the rows.

At startup, the menu entries are built from each panel's strips, sorted by Top and then Left. That keeps the menu order matching the designer's rows. Plug-in strips go through one helper that adds the strip to its panel and creates its menu entry, and the rows are regrouped once plug-in loading resumes layout. Each entry is checkable, and a toolbar starts hidden if its Text is in the ToolbarsState setting. The setting holds the hidden toolbars' texts joined by '|', and it is written back when the UI state is saved. That setting has to exist in the project settings. Keying on Text means two strips with the same text share one state, and a text containing '|' would break the list. Both are probably acceptable for now, but worth a note.

A test should hide "Notes Tools" through the menu, save the UI state as closing the window does, start a new main form, and check that toolStripNoteTools is not visible. It should restore ToolbarsState afterwards. It would also be good to check that after a resize, no top row with more than one strip is wider than its panel.